The menu button click handlers compare their boolean flags against a local variable that is always true, e.g. `NewGame == i`. The behaviour is fine, but the pattern is noisy and misleading. It should be cleaned up so each check reads the flag directly, and menu behaviour should stay exactly the same.

In `Menu.OnMouseUp`, a local `i` is set to true, and each of `NewGame`, `Contine` and `Level` is tested with `== i`. For a bool, comparing to true is the same as testing the flag itself, so the local does nothing except suggest there is a meaningful comparison. I'll test the flags directly. I'm deliberately not collapsing the checks into an else-if chain. The checks are independent, and setting several flags queues several loads, so chaining them would change behaviour.

The `Contine` branch also keeps its quirk. It loads only when `level_id` exceeds 1, yet it always stores `level_id + 1` into "Load". The comment documents that, so I leave it alone. `Levels.OnMouseUp` uses the same `var i = true` idiom and gets the same treatment. A test should confirm that each flag still triggers its existing load and PlayerPrefs write.